The Polyhedron class still uses generic local variable names: gameObject, component, vector, vector2, vector3, num, and digits. They say nothing about what the values are. In createDebris the count of chips is called "digits", and inside the particle loops "gameObject" hides the inherited member of the same name. This makes the movement, shake and particle code hard to read and easy to get wrong when editing. I'd like these locals to have descriptive names. Redundant casts and leftover placeholder initialisations should go too. Behaviour must stay exactly the same, since this is cleanup only.

The locals in this class look like leftovers from a mechanical naming pass. When the child faces are collected, each child is called gameObject and its Face is called component. In the MOVE_OUT phase the per-frame displacement is vector and the shake direction built from it is vector2. In the return phase the displacement is vector3. In createDebris the random number of chips is called digits, which is simply misleading. In createImpact the count is num. In both particle functions the spawned object is gameObject. That last one worries me most. Inside a MonoBehaviour it shadows the inherited gameObject property, so a reader can't tell at a glance whether a line touches the spawned particle or the polyhedron itself.

I'll rename by role. In the face-collection loop gameObject becomes child and component becomes face. The displacement in both movement phases becomes step, and vector2 becomes shakeDir. In the particle functions the count becomes chipCount or puffCount, and the spawned object becomes chip or puff. The local velocity in createDebris becomes localVelocity, and the normalised direction in createImpact becomes dir.

Reusing the name step in both movement branches seems fine to me, but only if the two declarations sit in separate scopes. Each one lives inside its own phase branch, and I still need to check that those branches really are sibling blocks, probably separate if/else arms or case bodies. A switch with shared case scope and no braces would make two declarations of step a compile error. I also need to make sure none of the new names clashes with a field. The class has a faces list, not a face field, but createDebris and createImpact both take a Face parameter called face. So the name face in the face-collection loop only works because that method has no such parameter. I'll confirm this while editing.

Two small simplifications go along with the renames. In both particle functions the explicit (Vector3) cast on Physics2D.gravity * 1.2f is redundant: MultiplyVector takes a Vector3, and Vector2 converts to Vector3 implicitly with z set to 0, which is exactly what the explicit cast does. In createImpact, xy is first set to Vector3.zero and then overwritten straight away. Declaring it at the point of assignment removes a dead store. createDebris really does need the zero start, because its branches assign xy conditionally, so that one stays.

The things that must not change are the order of the UnityEngine.Random calls, the constants, and every assignment target. That covers the 0.4 jitter and 1.5 scale on the shake, the 0.4 to 0.8 velocity factor, the 0.05 and 1.7 scales, the 0.92 radius, the 0.3 angle jitter, and the 2 to 5 chip range. Reordering any random call would change the visual results and make a before/after comparison meaningless. It also matters that Physics.gravity is still set before any particle spawns, and that the transform.parent = null detach still comes after the velocity or direction is set. Nothing outside this file refers to these locals, so no other file needs touching.

There is no new behaviour to test, so the check is equivalence. Given a fixed Random seed, a MOVE_OUT followed by a return should produce the same positions and the same shakeVector as before. createDebris and createImpact should spawn the same number of particles, with the same local offsets, velocities, directions and scales. If no harness exists, a compile check plus one manual run showing shake, debris and impact behaving as before is the minimum.